In the design manager tree, pressing the up or down arrow to move between designs loads the design that was selected before the key press, not the one the cursor lands on. The design that gets opened should match the node the tree ends up selecting.

The KeyDown handler for tvDesignManager reacts to Up and Down. When the current nodeProperties is a Design, it sets DesignIDSelected from that node. Telerik's tree raises the key event before it moves the selection. So the ID written is always the previous node's, and the opened design lags one step behind. The fix is to defer the work with BeginInvoke. By the time the delegate runs, the tree has handled the key and moved SelectedNode. The delegate then reads the new node's Tag as NodeProperties.

Hooking a selection-changed event might also work. But that would fire for mouse clicks too, which probably have their own handling, so I keep the change inside the key branch. Edge cases: SelectedNode can be null, or its Tag may not be NodeProperties, or the new node may be a folder rather than a design. In each case nothing should change. The wait cursor only wraps the assignment.

The test selects the first child of an expanded EVM node and fires KeyDown with Keys.Down. It then moves the selection to the second child, as Telerik would, and pumps the message queue with Application.DoEvents. It asserts that DesignIDSelected is the second design's ID.